The suggestion popup's layout and drawing code uses cryptic local names. There are `kb` and `isr` for the outer margin and the spacing between items, and `block` and `altc` for the two translucent text colours. Anyone adjusting the pill's spacing or colours has to reverse-engineer what each value controls, and the comment explaining the gap arithmetic refers to `isr` too. Please give these locals names that say what they are. The popup should look and behave exactly as it does now: the same widths, positions, gaps and colours in every mode.

In `SetView`, `kb` and `isr` are set to 14·s and 18·s. `kb` plays two roles. It is the left starting offset, to which 20·s is added for the "next", "phrase" and "line" modes and 4·s for the others. It is also the margin added after `keyRect.Right` to produce `Width`. So it is the distance from the edge of the pill to its content on both sides, and I'll call it `edge`. `isr` only appears in the advance `x += w + isr - 12 * s`, which runs once in the "fix" branch and once per item in the loop. It sets the spacing between item rectangles, so `itemSpacing` fits. In `Render`, `block` is the 160-alpha colour used for non-selected items and `altc` is the 120-alpha colour used for the fix-mode original text, the arrow, and the matched prefix in prefix mode. I'll rename them `itemColor` and `altColor`. Those describe their roles better than "block" does.

This is a pure rename. None of the numbers change: 14·s, 18·s, the 6·s rectangle inset, the 12·s subtraction, the 2·s key offset, and the colour ARGB values all stay the same. The comment above the fix-mode advance explains that each rectangle is widened by 6·s on both sides, so the visible gap is isr − 12·s, which is 6 at scale 1. It has to be rewritten with the new name, or it will point at an identifier that no longer exists. The arithmetic in it still holds, since 18 − 12 is 6.

I could go further and lift these values into named fields or constants on the class. The numbers are still scale-multiplied locals computed per call from `Scale`, though, and the surrounding code keeps many other literal offsets inline. Promoting only these would be inconsistent and would widen the change beyond naming. Keeping them as locals keeps the edit minimal and reviewable.

I need to watch for collisions. `Render` already has locals `a`, `tx`, `h`, `v`, `p`, `pft` and `tr`. `SetView` has `s`, `x`, `w`, `kw` and `numW`. None of the new names clash with those. I should check that the class has no field or property called `edge`, `itemSpacing`, `itemColor` or `altColor` that a local would shadow. Nothing in these methods suggests one, but I'll confirm. Every use of the old names has to be replaced, including the second `isr` advance inside the item loop and the `kb` in the `Width` assignment, or the build breaks.

The same kind of tidy-up is being done in the grammar card, where the single-letter field `i` becomes `index`. There the lambdas capture the field rather than a local, so they keep reading the current value and the behaviour is unchanged. The popup rename is independent and nothing outside this class depends on these locals.

Since behaviour must be identical, there is no new logic to test. If tests exist for the popup layout, they should pin down that after `SetView` the item rectangles, `keyRect`, `Width` and `Height` are unchanged for a prediction mode, a prefix mode and "fix" mode at scale 1 and at another scale. A useful concrete check is that the gap between adjacent rectangles is 6·s. Rendering colours are harder to assert, so a compile plus a visual check of the prefix highlight and the fix-mode arrow is probably enough.